Tapping the safe-box (bank) button at a table crashes for non-debug players instead of checking their VIP level. The required level should be read from the game's configured "banklevel_limit" setting. Under-level players should then get the usual VIP-limit confirmation, and eligible players should get the safe box.

Right now the safe-box gate compares PermanentModel.SelfInfo.CurVipLv with int.Parse("banklevel_limit"). That parses the literal key name, not its value, so it throws on every call where DebugInfo is null. The same bad parse is passed as the format argument to HelperConfig.Get("safebox_open_vip_limit_level", ...). The fix is to look the key up through HelperConfig.Get("banklevel_limit") and parse that result, in both places. This matches how every other config text in the method is already read. I could hard-code a level instead, but that would drift from the game's string table.

One edge case: if the key is missing or not numeric, int.Parse still throws. Whether the string table defines it probably needs a look. A test should load the project's real Config/string, as the table tests now do, and check that an under-level player gets the confirmation dialog carrying the limit.